Menu and key commands sent from the main window to the Abrechnung control (Akz, Aufmaßblatt, Projektdaten-Erfassung, LV printing and similar) do nothing, because the control only knows its own dialog command names. These commands should open the same dialogs and actions as their dialog counterparts.

Today AbreCommands only lists the control's own names, such as ProjektKenndatenDialog, AkzDialog, AbrechnungsmengenDialog, UmrechnungsprozenteDialog, AuftraegeDialog, PrintAmBlProtocol and PrintLvDialog, and AbreControl's switch branches on those. The main window sends its menu and key commands under other names, for example ProjektdatenErfassung, Akz, Aufmassblatt or PrintLv. Those names probably fall through the switch, so nothing happens. I could rename the existing members, but they are likely used elsewhere. It is less risky to add the main-window names as extra enum members and have each one share a case label with its dialog equivalent. I also add a comment saying what these members are for. Some of them, such as AbreLvExport, KostenMengenAuswertung, Rechnungsvergleich and OnCalculationParameterChanged, still need to be matched to the existing case that does the same job.

Names like BaukostenindexÄnderungBerechnen contain an umlaut, and they must match the sender's string exactly. Otherwise any conversion from the string will fail. The AbreControl switch needs the stacked case labels, and I should check how the incoming command name is turned into an AbreCommands value. A test should send each main-window name into the dispatcher and check that it reaches the same handler as its dialog counterpart, for example that Akz calls EditAkzDialog.